The member list search treats the search box text only as a card number and ignores which hotel the user belongs to. In linked-hotel deployments where exact member search is switched on, staff need to find members by name within their own hotel instead.

Right now the member query builds a TUMember with only _card_no set to SearchText and passes it to UserConnect.QueryUMemberList. Nothing scopes the result to the logged-in user's hotel, and a name typed into the box can never match. What I want is to always seed the search object with _hotel_code from the current THUser. Then, when HotelConnect.IsLinkHotelVesion() is true, that hotel code is non-empty, and the HYEXACTCX system constant's _first_value is "1", I put SearchText into _name. Otherwise it keeps going to _card_no. I gate this on the constant rather than always searching by name so that existing installations keep their card-number behaviour.

One caveat is that FirstOrDefault() can return null if the constant is missing, and then the comparison would throw. I should check whether HYEXACTCX is guaranteed to exist, or guard against it. It also needs checking how QueryUMemberList treats _hotel_code in non-linked setups, since it is now always set. Tests should cover three cases: the flag set to "1" searches by name, any other value falls back to card number, and an empty hotel code also falls back to card number.